When "Login as" is tapped and loading the old user's latest version fails, the flow still goes on with whatever user is already current. A user who completed neither the intro nor the assessment is sent to Start but then run through the later steps anyway. The flow should stop in both cases.

At present OnLoginAsTapped awaits LoadLatestVersion with OldUser's UserId and Ticket. A failure there only shows a toast, and then the method reads User.Current and keeps going. User.Current could still be a different user, or probably null, and the method would start ReviveTranslationVotes and the later steps for the wrong account. Also, when the user has neither CompletedIntro nor CompletedAssessment, the method awaits Nav.Go<Start>() and then falls through to the same steps.

I want two early returns. The first comes right after reading User.Current: compare user?.UserId with OldUser.UserId and return if they differ. The null-conditional means a null current user also stops the flow and is never dereferenced. The second is a return right after navigating to Start. I'm checking the identity rather than a return value from LoadLatestVersion, because the load only toasts and gives no result I can rely on. I'll update the comments to match. Tests should cover three things: a failed load with a different current user, where nothing further runs. A null current user, with the same result. An incomplete user, who lands on Start and does not trigger ReviveTranslationVotes.